On the fontset page, a font download or zip that fails for any reason other than cancellation leaves the progress overlay stuck on screen and the progress subscription still active. Any failure should clean up the overlay and subscription the same way a cancel does, so the page stays usable.

Today the download and zipping handlers in FontsetPage subscribe to FontsetViewModel.DownloadProgress or ZippingProgress and add a progress grid to fontOverlay. On success they unsubscribe and remove progressGrid. The catch blocks only handle OperationCanceledException, and there they unsubscribe and clear fontOverlay's children. So a network error, an IO error or anything else thrown from the view model skips that cleanup. The overlay stays up, the MessagingCenter subscription leaks, and the exception probably propagates out of an async handler.

I'll widen both catches to Exception, keeping the same cleanup body. A finally block would also work, but success removes only progressGrid while failure clears everything, so keeping the two paths separate is simpler. Swallowing errors silently is the tradeoff here. Whether the user should be told about a real failure still needs a look, possibly in the view model. A test should check that the overlay is emptied and the subscription removed when the view model throws something other than a cancellation.